The download result's status property is named `Success`, but it holds a `DownloadStatus` that can be PENDING, OK, FAILED or READY. Callers read it as a boolean and write misleading checks such as "Success is 0", or `Success == DownloadStatus.FAILED`. It should be renamed so it reads as the status it holds.

`DownloadResult` exposes `DownloadStatus Success`. The downloader sets it to PENDING when it reports a file that is still coming, to OK when it hands a finished file to `handleFinishedDownload`, and to FAILED in the failure path. That name led one consumer in the data model to compare it against 0 with a comment that relies on OK being 0. That only works if OK has the value 0, which still needs checking. I am renaming the property to `Status`, not adding a boolean alongside it, because the view needs to tell PENDING, READY and FAILED apart and a boolean cannot do that.

The rename is a compile-time break, so every reader and writer has to move together. That means the three object initializers in the downloader, the view's overlay logic, the data model's early return (which should compare against `DownloadStatus.OK`), and the test's `DownloadDone` handler. Behaviour should stay the same. The test should still collect the same sequence of statuses for each download, and a failed download should still end in FAILED.